Every data-access routine builds its per-site (WorkPoint) connection string on its own by formatting the shared template with the site code. That logic is copied into dozens of places across the sync classes. Any rule about how a site code becomes a connection string, such as how a blank or odd code is handled, has to be repeated in every copy, and the copies can drift apart. I want one consistent, central rule for turning a template and a WorkPoint into a connection string, used by every bill-processing path. Well-formed site codes must keep connecting exactly as they do today.

Right now each method that processes bills opens its connection with `new SqlConnection(string.Format(connString, comScope))`. Usually `comScope` comes from `Bills.Select(t => t.WorkPoint).Distinct()`. In one place it is `Bills.WorkPoint` taken from a single bill. The other data classes use the same pattern with a `WorkPoint` loop variable. One comment states the intent plainly: connString is formatted with the WorkPoint so each site uses its own database. So the template carries a `{0}` placeholder, and the WorkPoint goes into it raw, with no checks and nothing shared.

The problem is not any single call. It is that the rule exists only as scattered copies. A missing or blank WorkPoint, or a template that does not fit the expected shape, is handled, or left unhandled, separately at every site. If I want to tighten that behaviour, I would have to touch every `string.Format(connString, ...)` by hand. That is also how these copies would drift apart.

I'll add one static method on `DBHelper`, `ConnectionStringFor(template, workPoint)`, and route every call site through it. I'm keeping the same two arguments in the same order, so each call site changes mechanically and nothing else in those methods moves. The transactions, `objCom` setup, and the `//登录账套` comments stay as they are. I considered building the formatted string once per class, or pre-resolving it when `connString` is assigned. That doesn't fit, because the WorkPoint changes inside the `foreach` loops. The string has to be produced per site, at the point where the connection is opened. A shared base class would also work, but these classes don't obviously share one, and a helper on `DBHelper` needs no change to the class hierarchy.

For well-formed input, the helper must return exactly what `string.Format(connString, workPoint)` returns today. Otherwise existing sites could start connecting to a different database. The cases I need to decide deliberately are these:
- A null or whitespace WorkPoint, which would probably produce a half-formed database name today.
- Surrounding whitespace on the site code.
- A template that contains literal braces elsewhere, for example in a password, which `string.Format` would reject.

Any extra checking belongs in the helper, with a clear error message, rather than in each caller. I shouldn't silently change what a valid code resolves to.

Beyond this file, the same replacement goes into every other data class that formats `connString` with a WorkPoint. These are the purchase receive, transfer, and other sync classes. Some of them have several call sites. Afterwards I'll search the project for any remaining `string.Format(connString` so that no path keeps the old inline form. I'll also check whether anything outside these classes builds site connection strings differently; if so, that probably belongs in the helper too.

Tests should pin down the following:
- For ordinary site codes, the helper's output matches the old `string.Format` result character for character.
- A template with a `{0}` placeholder yields a string that `SqlConnectionStringBuilder` can parse.
- Null or empty WorkPoint input fails in the documented way.
- The single-bill path using `Bills.WorkPoint` and the per-site loops produce identical strings for the same code.